The summary on CheckStkStatus claims every non-zero ResultCode yields PENDING. It should also say that a push cancelled by the customer (1032) or left unanswered (1037) reports FAILED. Callers who poll until the status leaves PENDING rely on that comment to know when polling ends.

The comment says FAILED comes only from a missing token, a non-success HTTP status or a reply without ResultCode. It says 0 gives SUCCESS and every other code, or any exception, gives PENDING. Read that way, a customer who cancels the prompt or ignores it would leave a poller spinning. The behaviour I want documented is that 1032 and 1037 end the wait as FAILED. I still need to check that the method body actually maps those two codes to FAILED. If it does not, the body needs that branch before the comment is true. Rewording the comment alone would not make it so.

I keep the rest of the comment as it is. ResultCode 0 is still SUCCESS. Unknown codes and exceptions still give PENDING, so pollers still retry after a network error. Tests should check four things: 1032 and 1037 return FAILED, 0 returns SUCCESS, some other code returns PENDING, and a reply without ResultCode returns FAILED.